The config store's event source declares its five log events (WriteCritical through WriteVerbose) with a bare cast task number and a raw 64-bit keyword literal. Nothing ties those numbers to the hub's shared task and keyword definitions, so a reader cannot tell what they mean. If the shared values ever move, these events would quietly drift into the wrong task or keyword and stop being grouped or filtered with the rest of the hub's logging. I want these events to use the hub's named definitions, with unchanged behaviour: same IDs, levels, channel and payloads.

Each of the five event methods on ConfigStoreEventSource carries an Event attribute with a level, Channel = EventChannel.Admin, Task = (EventTask)3 and Keywords = (EventKeywords)0x4000000000000000. The methods pass the message, or an empty string when it is null, to WriteEvent with the matching ID. The only thing wrong is the opaque literals. The number 3 means "config store" only by convention, and the keyword literal means "log" only if you already know the shared layout.

I'll point the attributes at EdiusHubEventSource.Task.ConfigStore and EdiusHubEventSource.Keywords.Log. Attribute arguments must be compile-time constants, so these have to be const fields of type EventTask and EventKeywords, most likely in nested Task and Keywords classes. I still need to check that they exist in that form and hold 3 and 0x4000000000000000. If they don't, this change quietly alters the manifest. I'd rather reference the hub's own definitions than declare local Tasks/Keywords classes in this event source. A local copy would just duplicate the numbers and could drift apart from the hub's. Event IDs, levels, channel and method bodies stay the same, including the `new` modifier on WriteVerbose.

Alongside this I'm tidying the sync wrappers in the config store and CBL layers, where every call casts syncSvc to ISyncService. That cast only compiles away cleanly if the field is already typed as ISyncService or exposes those members directly, so I need to confirm the field's declared type. A test should build the event manifest, for example with EventSource.GenerateManifest, and assert that events 1 through 5 still report task 3 and keyword 0x4000000000000000 on the Admin channel. It should also run the sync wrappers against a stub service to confirm the calls still reach it.